The key-value data class uses generic local names in its key list property, in ToString and in ToXML: `arrayList` and `text`. These names say nothing about what each variable holds, so the code is harder to read and review. Rename the locals to say what they hold, as part of a wider naming cleanup in the data and footer code. Behaviour and output must stay exactly the same.

Three members of this class build a value from `_dictionary`. The property getter collects every key into an ArrayList named `arrayList`. ToString adds each "key:value, " pair onto a string named `text`. ToXML wraps `<data key='…' value='…' />` entries in a `<kvobject>` element, again in `text`. The logic is fine; the names describe the type, or nothing at all, rather than the purpose. I want `keys` for the list, `result` for the ToString accumulator and `xml` for the ToXML string. This matches the same tidy-up in the config reader and the footer, where vague locals also get descriptive names.

I am keeping this to renames only. I could switch the loops to StringBuilder or string.Join, or return the dictionary's key collection directly. Any of those could change the trailing ", " separator or the list's type, and callers may depend on both. Inside ToXML, the new local `xml` should probably be checked against any member named `xml` in this class, since a local with that name would hide it. No call sites change. A test should check that ToString, ToXML and the key list give output identical to today's for an empty dictionary and for one with several entries.